The friends test suite does not yet cover the whole friend-battle invitation flow. Today it checks that friends appear in the lobby, but nothing verifies that a host can invite an online friend into a room, that the friend sees the invitation and can accept it, that the room then lists both players, and that the match starts on both devices in friends mode with the right players. This is the main path of playing with a friend. A regression anywhere along it would go unnoticed, so an end-to-end test with two phones is wanted.

The existing FriendsTests set up accounts with Player, make them friends with Friends, bring a device to the lobby with Lobby, and start a second client with Start, which returns a SecondPhone. What is missing is a test where one player actually invites the other and they both end up in a match. So I want two devices side by side: Ann hosts on the main Phone and Ben runs on the SecondPhone. Before Ann taps anything I check that Ben has reached UILobbyLanII and wait until ben.Session is set. Otherwise the invite list could be built before the server knows Ben is online, and the test would fail for timing reasons only.

On the host side I tap btFriendBattle. Then I wait until Ben's row in FriendController.instance.parentTransInvite exists and its select toggle is active, which means the invite list has loaded. I also want to pin down the guard: tapping btnInvite before any friend is selected has to report that it can't be tapped. Once ChangeSelectFriend has run, the tap should open RoomPVPController's popupCreated. It should show Ann in slot 0 and "Waiting" in slot 1, hide contentInvite, and set typeFriendRoom to HOST.

On the friend side I show popupInvite and check the invitation text, then accept through ClickAcceptInvite. The message is matched only by its prefix because the invitation carries a countdown that I don't want to depend on. I drive these steps through the phone's call command instead of simulating every UI touch, because the invite element and accept handler are what I actually want to exercise. The tap guard is covered separately.

After accepting, slot 1 should read "Ben". The host should then reach PVPLoading, with pvpInfo.modeID equal to 3 and listPlayer containing Ann and Ben. I sort the names because the order of the list isn't something the test should rely on. Ben's phone must also print the PVPLoading scene, so the start is checked on both sides. The waits use generous RunUntil limits, since server round trips make the steps asynchronous. No production code needs to change for this; it is purely added coverage.